Path enumeration and step exclusivity give wrong results when branching steps nest or share options. Once a forked path goes into a nested branch, any sibling branching steps that come later are dropped. Two steps that are both governed by the same option of a branch step can also be reported as mutually exclusive. Enumerated paths and exclusivity checks should reflect the real workflow.

In EnumeratePathsRecursive, when a chosen option leads to downstream branching steps, I recurse on only that downstreamBranching list from index 0. The rest of the current list, meaning the entries of branchingSteps after branchIdx, is never revisited on that fork. Branches that come later and are independent of this option are therefore never combined into those paths. I intend to recurse on the downstream list followed by those remaining siblings, skipping any sibling already in the downstream list so no step is visited twice. Restarting at index 0 on the combined list keeps the existing recursion shape. The no-downstream case stays as it is.

The exclusivity check treats two steps as exclusive if any pair of their keys names the same branch step with different options. This breaks when a step lists several options of that branch step. If groupsA and groupsB share an option of that same branch step, both can run on that path, so they must not count as exclusive. I'll add that intersection check, matching case-insensitively to agree with the existing comparisons. Tests should cover a nested branch followed by a sibling branch, where the paths must include every combination. They should also cover two steps whose option sets overlap on one branch step.